Setting the double-click command on a XamGrid more than once makes one double click run the command several times. Each change of the property stacks up another handler. A double click should run the bound command exactly once, however many times the property is assigned or rebound.

The change callback `AttachOrRemoveMouseDoubleClickEvent` only adds `xamGrid_PreviewMouseDoubleClick` to the grid's `PreviewMouseDoubleClick` every time the attached property changes. It never removes the handler and never looks at the new value. When a binding updates the command, or a style sets it again, the same handler ends up subscribed twice and the command runs twice. The handler probably reads the current command from the grid when it fires, so one subscription per grid is enough. The simplest fix is to unsubscribe the same static handler right before subscribing it. Removing a delegate that is not attached is a no-op, so this is idempotent. I prefer it to tracking state in another attached flag. The doc comment also needs updating to say the handler is attached once per grid.

Edge case: when the value goes to null the handler stays attached. It still needs a look whether the handler skips a null command. A test should set the property twice on a grid, raise one double click, and assert the command executes once.